When a page sends a trace message with no level, or a level that can't be parsed, it is logged as Verbose and can easily be missed. Such messages should be logged at Info. Callers also need a simple way to trace a message together with an exception.

In `TraceKind`, `Verbose` is the first member, so it has the value 0 and is the enum's default. Any path that ends up with `default(TraceKind)` gets Verbose. That includes a failed parse or a JSON message with no level field, such as a page trace sent through `writeTrace`. I could add an Info fallback at each place a level is parsed, but making Info the zero value fixes every such path at once. So I give `Verbose` the value -1 and `Info` the value 0, and add a summary saying why. The order Verbose < Info < Warning < Error stays the same, so comparisons still work. Warning and Error each drop by one, though, so anything that stores or sends these levels as numbers needs a look.

I also add `Trace(string text, Exception e)`, which logs at Info. It passes the text with null arguments and " - " plus the exception as an extra piece to `Write`. That overload of `Write` probably needs checking to be sure it handles null args and the suffix. A test should build an `AccountConfigBridge` and call `writeTrace` with a message that has no level. It should then check that the trace file contains the "[AccountConfigJS] Info: no level" line.